Some failures are swallowed silently. When a design card database cannot be opened while results are being deleted, the Results window closes and nothing is deleted, but the user is never told why. Per-record failures are also hidden. The same gap probably exists for the Excel update when its audit file cannot be written. The user should get a message that starts with the failure and gives its reason, such as "Failed to delete the records." or "Failed to update the database.". No photos or rows should be touched in those cases.

In the delete path, the card database connection opens before the ODBC one. If either open throws, the per-serial loop never runs, and the outer catch drops the exception. Inside the loop, the catches around the photo delete, the ODBC row delete and the card row delete are all empty. So a partial failure looks just like success. I want each catch to keep the exception. Per-record failures should build a "Record {serial}: message" line, and after the loop one error box should list them under "Failed to delete these records." The outer catch should report that the whole delete failed, with the reason. I am keeping the existing order (photo, then ODBC row, then card row) and the existing skip behaviour, and only making the failures visible. A separate box per failure would flood the user when many serials fail, so one combined message is better.

For the Excel update, I believe an unwritable audit file should stop the run before any row changes and show "Failed to update the database." with its reason. I still need to check the update thread's current handling, to confirm the audit file is opened before the first update and that the error reaches a message box.

The tests should fix the observable behaviour. For delete, I search empty Department fields, answer Yes, and press Delete in the results grid. Then I move StaffCard.mdb away before Close, so the open fails, and restore it afterwards. The last message must start with "Failed to delete the records.", the serial-2 photo must still exist, and Staff must still have 4 rows. For the update, I reset Department to 'Old', replace the audit file with a directory so it cannot be written, and run the update. The first message must start with "Failed to update the database." and record 1 must still read 'Old'. The directory removal goes in a finally block so cleanup happens even when the run throws.